Releasing a project is meant to reset its open-diagram list, but the reset does not seem to reach the place the list is later read from, so stale open diagrams can reappear. The release should leave that list empty when it is next read.

Today the release path calls `ClearOpenDiagramList(Id, appId)` on the `NetObjUpdator` helper. That helper empties `dlst.DiagramIDs` and sends it with a generic `NetQuery.UpdateQuery()` on a message tagged with `appId`. It never saves the list into `CollectionNames.ProjectDiagramPair` in the app's database, which is where `NetObjGetter.GetOpenDiagramList` reads. So the cleared list probably never replaces what the getter returns. I am rewriting the helper to save through `NetQueryCreator.Save` into that collection, and renaming the class to `NetObjUpdater`. Its signature becomes (appId, projectId), so every caller must swap the argument order. Getting that wrong would compile cleanly and silently clear the wrong list, because both arguments are strings.

The shared lookup helpers also move from `ref` to `out` for their flags. The two pin-manager reads in this file therefore pass `out hasException`. The existing checks still hold: a read failure returns false or leaves `pm` null, so no blank manager replaces server data. The lock release and the clear both still run before either result is checked, so one failing does not stop the other. A test should release a project and then assert that `GetOpenDiagramList` returns an empty list for that project and app.